The panel's measure and arrange code sums its final column widths and row heights through explicit double casts that add nothing. That noise is spread across the codebase. The sums should read plainly, with exactly the same sizes returned as today.

In both the measure pass and the method that returns the real size, the panel builds its total width and height by looping over _finalWidths and _finalHeights. Each element is cast to double before it is added to a double accumulator. The element type is probably already double, so the casts are redundant. If it were a narrower numeric type, implicit widening would give the same sum anyway. Either way, dropping the cast cannot change panelWidth, panelHeight, realWidth or realHeight. This matches the wider tidy-up of needless casts and throwaway temporaries elsewhere in the project.

I'll leave the loops as they are rather than swap them for a LINQ Sum. That keeps the hot layout path free of extra allocations and keeps the change purely cosmetic. A test only needs to confirm that the measured and arranged sizes for a fixed grid stay identical.